The JSON helper classes (JsonArray, JsonObject, the text parser, JsonUtil and the tree builder) sit in the Nature.BLL.Json namespace. They are general serialization utilities, not business logic. Code that only needs JSON support should be able to use them without depending on the business-logic layer. They belong under the Nature.Common.Json namespace, and every existing caller should keep working with the new name.

Moving the namespace looks like a one-line change per file, but it isn't. JsonArray.Add and its ToString dispatch on type by switching on the full type-name string. That includes literals such as "Nature.BLL.Json.JsonObject", "Nature.BLL.Json.JsonObject[]" and "Nature.BLL.Json.JsonArray". JsonObject's setAttribute does the same. If I change only the namespace declaration, those cases stop matching and nested JSON values fall through to the default branch. That breaks silently at runtime, not at compile time. So every one of those string literals has to change to the Nature.Common.Json form. The same applies to callers outside the JSON classes that compare GetType().ToString() against the old name, such as the Txt2DBSave page's lineNum handling.

I could switch the comparisons to typeof or `is` checks so they never depend on the namespace string again. But that is a behavioural refactor, and I want this to stay a pure rename. Beyond the string literals, I need to update the using directives and any fully qualified or BLL.Json-relative references in pages, handlers and web services. A test should build a JsonArray that holds a JsonObject, a JsonObject[] and a nested JsonArray, then check that ToString still emits the nested content.